When a user submits a job from the solver's own GUI through lorritor_queue_from_gui.bat, the queue never picks it up, so the job just sits there. The queue should take over such a job, run it like any queued job, and log that it came from the GUI.

Right now each queue pass only handles running jobs. It detects that one has finished because Jobstart.cmd deletes its RUNNING file when the solver returns. Nothing reads the handover file that the batch writes into gui.gui_batch, so GUI jobs are lost. The file holds one value per line: host, processes, input, output, work folder, optional arguments, command line and solver parameter. At the start of the pass I check whether queuestart.txt exists. If it does, I read and trim every line and pass processes, input, work folder, optional arguments and solver parameter to the existing guijob_auslesen. That reuses the normal job-creation path instead of parsing the file a second time. Then I delete the file so the job is not taken over twice, and I write the takeover to the label and to the log file.

Trimming matters because the optional-arguments line can be a lone blank. The work folder may arrive without a trailing backslash, so guijob_auslesen needs to add one. Otherwise the job's files, Jobstart.cmd among them, get wrong paths. The tests' helpers switch to backslash paths to match. I read the file assuming all eight lines are present; whether the batch always writes them still needs a look. A test should write the file, start the queue, and check the following: the file is gone, the takeover appears in the log, the job ends with NORMAL TERMINATION, Jobstart.cmd changes into the folder, and the generated cfg carries the processes and solver parameter.